A separate process that gets its tray service from TrayServiceFactory and subscribes to UserLogin hears nothing when a user signs in or signs out. The tray needs a way to call the client back. Clients need these notifications so they can react to session changes without polling.

A client process that calls TrayServiceFactory.CreateService() and hooks UserLogin gets a remoting proxy. The tray raising that event has to call back into the client's process, into SystemTrayNotification. As far as I can tell, the client side registers only the channel set up before the Mono check and no server channel, so those callbacks have nowhere to land. I'll register an IpcServerChannel next to the existing one, the way SystemTrayMonitor registers its own. The monitor can live in the same process, so the new channel gets a fresh Guid for both its name and port name. That keeps the two from clashing. I pass false for security, which probably still needs a check under Mono and in-process.

The test helper TrayClientProcess gains a "service events" mode. It prints "ready" and then waits on stdin, printing each login event as it arrives. The test starts that client and waits for "ready". It then signs jo@example.org in and expects "login True jo@example.org", and after SessionManager.SignOut it expects "login False jo@example.org". That pins down the event order and shows the account is still named on sign-out. Closing stdin must let the client exit within 30000 ms, so a callback channel left open does not hang the process.